The dashboard widget tests write their records to the test-result log under the old page-oriented field names: CreatedUtcDateTime, PageName, PageTitle, IsSuccessResult, LoadTime, PageSize, Remarks, and the underscore-prefixed browser metrics. The log now uses widget-test names instead: DateTime, WebsiteName, MethodName, TestResult, Duration, CompanyId, WidgetName, and the browser metrics without the underscore. Every widget test should produce records under those names so they match the schema and are stored correctly.

Today each widget test builds an anonymous object in its finally block and hands it to pageTestResultLog.CreateLog. The object's property names are the old page names. The measured wait time goes into LoadTime, and the browser's own figures from driverUtil.PerformanceMetrics go into _LoadTime, _TotalTransferredKB and _TotalResourcesKB. The new schema wants the wait time in Duration and the browser load time in plain LoadTime. So LoadTime does not simply carry over. It changes meaning, and a careless rename would put the rounded stopwatch seconds into the browser metric's slot. I map each field on its own. CreatedUtcDateTime becomes DateTime, and it still takes DateTime.Now. PageName becomes WebsiteName and Remarks becomes WidgetName, both keeping the widget label. PageTitle becomes MethodName and still holds the url. IsSuccessResult becomes TestResult, and PageSize becomes CompanyId, still 17048. The Url field stays as it is.

A shared helper that builds the record would also work. The fixtures all use an inline anonymous object, though, so I keep that form and rename in each file. Comments and doc summaries that mention LoadTime for the timing, or IsSuccessResult for the outcome, need the same update, or they will point at the wrong field. This applies to every fixture, not just this one. CreateLog probably maps properties by name, so that mapping still needs a look. A test should confirm that a logged record has Duration equal to the rounded seconds and LoadTime equal to the browser metric.